In the AI aim code, the two bounds returned by SpaceRules.UsableEdges are named loO and hiO. The names are unclear and sit too close to the lo and hi used in the branch just below them. They should be renamed so the clamp of the held aim reads plainly. Behaviour must stay exactly the same.

When car.AimD is set, the code calls SpaceRules.UsableEdges(car, aim, 3.0f, ...) to get two out values. It then clamps both wantD and the stored car.AimD between them, which keeps a held aim from drifting off the road over later ticks. Those out values are called loO and hiO. It is unclear what the trailing O means. The next branch tests curD against lo and hi, which are different bounds, so a reader can easily mix the two pairs up. I want names that say these are the lower and upper bound of the usable offset D: minD and maxD. They match wantD, curD and AimD.

The rename only touches the out declarations and the two Mathf.Clamp calls in this block. The argument order and the 3.0f margin stay as they are, so nothing changes at runtime. I still need to check that minD and maxD don't collide with any other local in this method, including the branch that uses lo and hi. No new test is needed. Any existing test of aim clamping should still pass unchanged.